The check needs to keep a virtual distance controller "not ready" while it moves to the next point. Today `SetReady(false)` also forgets the operator's confirmation and, by default, withdraws the pending request, and `SetReady(true)` only re-polls the panel. The check should be able to block readiness temporarily and later allow it again without losing an earlier confirmation, or choose to drop that confirmation. The same behaviour is wanted in the other controllers that implement this interface.

At present `SetReady(bool ready, bool withdrawRequest)` mixes three jobs. With `ready` true it just calls `GetReady`, which copies `Panel.Ready` into `mReady`. With `ready` false it clears `mReady` and, when `withdrawRequest` is set (the default for the one-argument overload), calls `Abort`. So the check cannot hold readiness off for a moment without tearing down the operator's request. Whatever it does, the confirmation is gone. Withdrawing the request is already what `Abort` does, so the check can call it directly. I want `SetReady` to act only as a gate. I'll keep an `mReadyEnabled` flag, true from the constructor, and make both `Ready` and `GetReady` return `mReadyEnabled && mReady`. `GetReady` still refreshes `mReady` from the panel while the gate is closed, so a confirmation made then is remembered. The second argument becomes `isReadyKept`. When it is false, `mReady` is cleared, so `Ready` stays false until the next `GetReady`, even after the gate reopens.

The same rewrite goes into the VirtualGen, Vozdukh and Pump controllers, and the interface comments need updating. Callers that relied on `SetReady(false)` aborting probably need to call `Abort` themselves, which is still to be checked. The test should cover these steps. Confirm, then `SetReady(false)` makes `GetReady` false. `SetReady(true)` makes it true again. After `SetReady(false, false)` followed by `SetReady(true)`, `Ready` is false until `GetReady` returns true. Finally, `Abort` disables the confirm button.